The enum of project-tree context commands carries the opaque name `CommandId2`. Nobody can tell from it how it differs from `CommandId`, which reads poorly at every dispatch site. It should carry a name that says it holds project tree commands, used consistently everywhere, with no change in behaviour.

In `RaspberryPiFolder`, `CanExecuteCommand` and `ExecuteCommand` type-test the incoming object for `CommandId2`, cast it, and hand it to `PicoSDKProjectSubsystem.CanRunCommand` or `ExecuteCommand`. Other command types fall through to the base handler. The logic is fine. The problem is only the name, which sits next to `CommandId` and gives no hint that it is the tree-node command set (`FlashUF2`, `SetAsMainSketch`, `Libraries` and so on). I am renaming the type outright rather than adding an alias or wrapper, because a second name would leave both spellings in use.

The rename has to land across the whole solution in one step. That covers `PicoSDKProjectSubsystem`'s method signatures and case labels, the `SupportedTypes` array, the `default(...?)` arguments to `ValueEditorNode`, the `as ...?` checks, and the comments that name the type. Any string-based or reflection lookup of the old name would still need a look. The tests should just confirm that the build compiles and that availability and dispatch of `FlashUF2` and `OpenPicotool` from the Raspberry Pi folder behave exactly as before.